Logs written while the engine's data managers are being built during base setup never reach the engine log. Initializing the engine a second time should not make each message appear twice. The store, purchase and chapter-load events also each report success with their own state type. They should share one request result, so every listener checks success the same way.

`InitializeEngine` calls `base.InitializeEngine()` first, and the base probably builds the data managers there. Any message they log at that point is lost unless the engine is already listening to the debug events. So I attach `LoggingHandler`, `WarnLoggingHandler` and `ErrorLoggingHandler` to `DebugUtils.Logged`, `WarningLogged` and `ErrorLogged` before the base call. The debug events are static, so a second initialization would stack a second copy of each handler. I could keep an "already subscribed" flag, but removing each handler and then adding it again is simpler. Removing a handler that was never attached is harmless, so this is also correct on the first run.

The store callbacks `AppStoreLayer_InventoryLoaded` and `AppStoreLayer_StoreListLoaded` now test `TransactionLayerState.SUCCESS`. The event args will derive from a shared request base carrying `Network.RequestState`, so both callbacks compare against `RequestState.Success`. The chapter select button and the purchase panel need the same switch, and any other user of the old state types probably needs a look.

A test should check three things. A message logged during base setup reaches the engine log. After two initializations, one `Log` call produces exactly one entry. The success branch in each store callback runs only on `Success`.